This module still refers to SampleState and LogType members that the current enum definitions probably no longer offer. Examples are SampleState.Cleared and SampleState.Deleted, and LogType.Info. The module is part of a coordinated move to the current enum set, which also touches the audit and result-handling code. It should compile against that enum set again. Each reference should map to the current member that the rest of that work uses. Logging for the expert-tip, import, copy-rule and audit-rule setup actions should keep working. The CBC sample query should still build its state filter from the enum.

Today this file has two kinds of enum reference. The CBC query builds `queryCondofion.State` from every SampleState value, minus Cleared and Deleted. Several UserLogger.RecordEvent calls pass LogType.Info. These calls log the expert-tips setup, the validate-rule and expert-tip-rule imports, rule copying, and the audit-rule setup. The sibling files in the same effort are being moved off members such as NotAudited, Unknown, ManualHalt, UserSampleInfo, LogType.Validation, LogType.Edit and LogType.Audit. They use None, AutoAudited, Reported, WaitManualAudit, OtherLog and ModifyParam instead. So I take it that the enums now expose that set, and this file has to follow.

For the log calls I use LogType.OtherLog in every one. That matches what the audit and cancel-validation paths in the other files use. None of these setup and import events has a more specific category among the members I can see in use. So I avoid inventing a finer split, and each call keeps its operator, title, detail text and access level exactly as now. Only the category changes. Whatever filters or displays user logs by type will probably now list these events under OtherLog rather than Info, and that is worth a look.

The state filter is the delicate part. The `Enum.GetValues(...).Except(...)` form stays, so a state added later is still included automatically. The excluded set becomes SampleState.None, listed twice, and the duplicate has no effect in Except. This is a real change in behaviour. The query now includes every remaining state other than None, and the comment above it still says Cleared and Deleted are excluded. That comment needs another look against the current enum, because whatever stands for cleared or deleted samples now would pass the filter. I can't resolve that from this file alone, so I am flagging it rather than assuming the result is correct.

A test should pin down which states end up in the CBC query's State list, so that any gap between the comment and the code shows up. It should also check that each of the five RecordEvent calls records OtherLog with its existing resource strings. Beyond that, the project build itself is the main check: no reference to a retired SampleState or LogType member should remain in this module.